A setting whose default value refers to itself, such as "{Folder}/in", makes setting resolution recurse without end. This happens both in the runtime SDK and when compiled settings are applied. A setting with a null value also throws. Such settings should resolve: a self-reference stays as literal text, and null stays null.

Today, ResolvedSettingValues.GetResolvedValue calls itself on every referenced setting with no memory of what is already being resolved. A self-reference or a cycle therefore recurses until the stack overflows. It also calls value.GetType() without a null check, so a null setting throws. The compiled-settings path has its own local Resolve with the same unbounded recursion. I'll pass along the set of names currently being resolved, seeded with the setting's own name. A reference already in that set is left as its placeholder text. In the SDK I add to a mutable set before recursing and remove the name afterward, so siblings that share a reference still expand. In the compilation path an ImmutableHashSet handles the same thing naturally. Null is returned as is, and the replacement uses ?.ToString().

Tests should pin down these cases. "{Path}/in" resolves to itself unchanged. A null "Proxy" yields null. In the compiler test, a self-referencing "Folder" appended to the greeting yields "Hi! Ann{Folder}/in", while ordinary nested references like Greeting→Word still expand.